The single real-start level test has grown into a run through almost every screen. It plays level 1 to the victory, and then in level 2 it buys a boost, fires it through the bubble, pauses, resumes, and quits through the surrender and defeat screens. When it fails, the name does not say which part broke. The same things are partly covered again in the boost and pause tests. The end-to-end test should stop once level 2 has started cleanly: a bare Game|GameHUD stack and a single companion view. Boost use and the pause-and-quit path should each be checked in their own focused tests.

Right now ALevelIsPlayedThroughItsHudCompanionAndBoostBarToItsEndScreens walks level 1 to the world map. It then starts level 2 and checks that the stack is "Game|GameHUD", that the level is "level_2", and that there is one CompanionView. After that it keeps going. With no TileClear in stock it presses Boost1 to reach BoostPurchase, buys, checks that the bubble shows, taps a cell and sees the stock drop back to zero. Then it pauses, resumes, plays the hint, pauses again, quits through Surrender to Defeat, checks RoundStats.Result.Quit and the localized defeat title for level 2, and quits back to WorldMap.

The trouble is that one test is doing three jobs. The level-2 tail repeats what the boost tests already do with TileClear and the bubble. The pause-and-quit path belongs next to the existing pause test, which already calls StartLevel(1) and makes a move in the round. I'll end the real-game test at the start of level 2. What it really guards there is that the overlays of level 1 are gone: the stack is exactly Game|GameHUD and only one companion view exists. I'll rename it and fix the summary to say that it goes to the victory and then the next level.

I'm moving the work, not splitting everything into tiny new tests. The surrender/defeat sequence goes onto the end of the pause test, after the drag that makes one move. That matches the old flow, where a move came before the second pause. It keeps the same assertions, including GetText("ui_defeat_title", 2). I need to check that the 2 there still means the right level number, since that test calls StartLevel(1). The old test reached level 2 through host.StartLevel(1), so the index is probably zero-based and the title argument is one-based. Still, I should confirm this rather than assume it.

On the boost side, I'll fold the bubble-tracking test into the TileClear test. That test checks the bubble is visible after Boost(1), that it is hidden after the tap, and that tracking records exactly "use TileClear". I'll also merge the two companion tests so the charge-and-skill test runs on level 5 and covers a second use. One thing is lost: the purchase flow that pressed TriggerBoost with an empty stock and went through BoostPurchase's OnPurchase. Neither the TileClear test nor the pause test covers it, so I should check whether some other test still exercises it before I drop it. If none does, it deserves a small test of its own.

What the tests should pin down: the real-game test ends with level 2 started on a bare Game|GameHUD and exactly one CompanionView. The pause test goes from a second pause in the same round through Surrender to Defeat with result Quit, then to WorldMap. The TileClear test covers hitpoints, stock, zero moves, the tracked use and the bubble hiding again.